Radial gradient fills come out at the wrong size in the generated PDF whenever a scale or other transform is active. The center of the radial shading follows the current global transform, but the outer radius (taken from the path's GradientPtEnd.Y) is written in untransformed units. Under a scaled coordinate system the gradient circle ends up too small or too large relative to the shape it fills. The radius should be transformed consistently with the center, so that radial gradients look the same whatever transform is in effect. Both constructors of the shading object should behave this way.

Today the PdfShading constructor that takes only the parent transforms the two gradient endpoints once, through Globals.TransformPolygon, using the transform in effect at construction, and stores them in ptso. For radial shading, GetContent writes coords as the transformed center with radius 0, then the same center with radius GradientPtEnd.Y taken raw. That mixes device-space and user-space values, and it is why a scaled transform yields a wrongly sized circle. The other constructor, which takes explicit colors and positions, fills ptso only through the chained parent constructor, from the path's gradient points rather than the given positions, so GetContent would use those points there.

I want the radius to live in the same space as the center. A simple route is to transform a third point: the start point offset along X by the radius, that is ShadingPostions[0] shifted by GradientPtEnd.Y. After transformation, the distance from ptso[0] to ptso[2] is the transformed radius, which handles scale, rotation and translation in one go. This avoids reaching into the transform's matrix to pull out a scale factor, and it reuses the existing snapshot-at-construction approach, so center and radius always use the same transform. Non-uniform scaling is a limit: a circle becomes an ellipse, and measuring along X only picks up the X-axis scale. That is a fair approximation, since PDF radial shading here is circular anyway. I also compute ptso in the colors/positions constructor in the same way, so both paths work.

A test should use a transform that scales by, say, 2 and check that the emitted radius is twice GradientPtEnd.Y. It should check that the center is the same as before. It should also check that a rotation leaves the radius unchanged.